The table data service's feature query always comes back empty: the layer's `Query(geometry, where, outFields)` returns nothing. Callers that ask a CivTableData service for features by condition or extent get no result at all. They need the matching records as a feature set, trimmed to the requested output fields. No matches should give an empty set, not a null.

Right now `Query` on this layer operation just returns null. Its siblings `QueryIds(geometry, where)` and `QueryByIds` are already there. The REST layer for the table data service probably calls `Query` when `returnIdsOnly` and `returnCountOnly` aren't set, so a normal feature request gets nothing back. I'll build on the existing pieces rather than write a second SQL path. I get the ids from `QueryIds`, then fetch the records with `QueryByIds` by joining the ids with commas.

When there are no ids, calling `QueryByIds` with an empty string would probably produce an invalid `in ()` clause. So in that case I return an empty `FeatureSet` built from `layerInfo`: name, fields, aliases, geometry type and an empty feature list. That way the caller still sees the schema.

For `outFields`, an empty value or "*" means all fields. Otherwise I split on commas, trim each name, and filter the field list, the alias dictionary and each feature's attributes down to those names. This matching is exact and case-sensitive, which is worth checking against how clients spell field names.

Tests should cover three things. An empty result should come back with full schema and zero features. A "*" request should return everything. A subset like "a, b" should keep only those attributes in both the schema and the features.